Several test classes each carry their own copy of the reflection code that reads the private `_errorOutputs` list from `FlexibleFormzDisplay`. If that field is renamed or changes type, every copy breaks on its own. The tests should read a form part's gathered errors from one shared place.

Right now this test class has a private `Errors` helper. It fetches `_errorOutputs` by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, casts the result to `List<string>` and joins the items with "|". Near-identical helpers exist in other test classes. One returns the list itself, one returns an array, one returns the joined string. Some tests even reach into `CommerceActionTests.Errors` from unrelated classes.

I'll put a single `SiteHost.Errors(part)` next to the existing `SiteHost.OnPart`. It returns the raw `List<string>`, so each caller can still shape it as it likes. Here that means joining with "|". Elsewhere it means `.ToArray()` or `.Single()`.

I keep the local `Errors` wrapper because its callers expect a joined string, and keeping the name leaves them untouched. The helper in `CommerceActionTests` goes away completely, and its outside callers switch to `SiteHost`.

Nothing should change in behaviour. The existing assertions on error text, such as "Discount Code XML not valid.", should pass exactly as they do now.